The 640x360 native canvas size is written out as bare literals (640, 360, 640f, 360f) throughout the render-target code, the display catalog, the window code, the canvas scaler handling and the settings UI. Clamps, multiplier math, integer-scale checks, the vanilla restore spec and status text all repeat these numbers independently, so one missed spot would quietly disagree with the rest. The canvas dimensions should be defined once, and every place that depends on them should read that single definition. Behaviour and the numbers users see must not change.

In this render-target file, "360" stands for the shipped vertical canvas height in many places. ClampHeight uses it as the floor of the cap and of the clamp. DesiredGameHeight uses it as the base for the multiplier, as the divisor and unit in MatchDisplayInteger, and as the default return. The interface-height switch returns it for Off and multiplies it in Multiplier mode. The LastStatus string divides by 360f to print the scale factors. The restore path builds a Spec with Width = 640, Height = 360 and then sets CurrentGameWidth/CurrentUiWidth and the heights from the same literals. The same numbers show up in other files: the display catalog's integer-scale and exact-scale properties, its mode filtering, ComputeScale and ComputeBars; the manual-resolution clamp in the window code; the reference-resolution fallback in the canvas scaler records; and the approximate-height preview in the settings UI.

Nothing is broken today. The problem is that one fact lives in dozens of copies. If a single site drifted, say a bar computation using 640 while a clamp used something else, the letterbox math and the internal buffer would stop agreeing and nothing would flag it. I want one named source, VirtualScreen.BaseWidth and VirtualScreen.BaseHeight, and every site to read from it.

I could add a private const in each file. That still leaves one copy per file, and the catalog, window code and UI would each own their own. I could derive the size at runtime from the game's actual render target, but the restore path exists precisely to put back the shipped 640x360, and the clamps have to hold before any camera exists. So the values should be fixed integer constants that everything shares. Because they are ints, I have to watch the float arithmetic. Anywhere the old code divided by 360f, I cast to (float)VirtualScreen.BaseHeight, so that CurrentGameHeight / BaseHeight and Screen-width ratios don't turn into integer division. MatchDisplayInteger is the opposite case. Integer division there is intentional: 1000 lines gives 2x and 720, and below 360 Mathf.Max(1, …) still yields 1x. That stays int/int. Multiplying the int constant by a float config value promotes to float, so RoundToInt behaves exactly as it did with 360f.

While I'm in the restore code I'll rename vanillaGame to vanilla, because the same spec is applied to both the world camera and the UI camera, and the old name suggested it was game-only. Comments that cite "640x360" or "360 lines" as concrete examples can stay, since they describe the shipped values and not the code.

Outside this file, the catalog, window code, scaler records and UI preview all need the same substitution and the same float care. The reference fallback becomes new Vector2(BaseWidth, BaseHeight), which converts implicitly. I'll also tidy up a few things nearby that are purely cosmetic: single-letter parameter names in the UI helpers, a redundant temp for the monitor index, and an empty ResolutionEntry constructor. Removing that constructor keeps the implicit parameterless one, so the object initializers in the catalog still compile.

A test should pin down behaviour as unchanged. ClampHeight should give 360 for any input below it, and the cap should never drop below 360. MatchDisplayInteger should map 1440→1440, 1000→720, and anything under 360 to 360. A multiplier of 2.5 should give 900. The integer-scale property for 2560x1080 should floor to 3, with exact-scale treated as exact. With the plug-in off, the restore should leave both cameras at 640x360. The status string should still print 2x for a 720-line buffer, which shows the float division survived.